The model's persistence and timestamp code is out of step with the rest of the model class and does not build. Callers elsewhere use "Save…" names for the history, favorites and pattern savers, and analytics reporting goes through the app event reporter. Awaiting the metadata save returns before the file is written. Timestamp clips are created with an empty data format. The view layer also cannot switch pages or put a timestamp on the clipboard without pasting it. Please bring this code in line so it builds, saves reliably, and exposes those two actions.

Right now `SerializeMetaDataAsync` takes the lock and returns `Task.FromResult(_dorsaTiaSerializer.SerializeAsync(...))`. That wraps the serializer's task inside an outer task that is already complete. Anyone awaiting it continues as soon as the write has started, not when it finishes, and the doc comment even says so. Any exception from the serializer ends up in the inner task, which nobody observes. I'll return the serializer's task directly. The lock still covers only starting the call, but awaiting now means the file is written, and failures reach the caller. I'll rewrite the summary to describe that behaviour.

Most of the rest is a naming mismatch. The timestamp partial already calls `SaveTimestampPatternsAsync`. The history partial calls `SaveHistoryAsync` from `ClearHistoryAsync`. So the private savers here need to be `SaveHistoryAsync`, `SaveFavoritesAsync`, `SaveTimestampPatternsAsync` and `SaveGuidPatternsAsync`, not the Persist/Serialize names they have now. The metadata one keeps its `SerializeMetaDataAsync` name. Page switching reports through `_analytics`, but the model's fields declare the reporter as `appEventReporter`, so `SwitchToPageAsync` has to use that. I'll also drop the `DorsaTia.Logic.Extensions` using, which this file probably no longer needs. I still need to search for any remaining callers of the old names.

In `TryAddToHistory` the guard rejects null or `IsClipIgnored(clip)`. The comment that follows says the clip that was current before the call is what goes into history, not the incoming one. So the guard should really reject a clip that is already the current clip; otherwise it would be pushed again. I'll switch it to `IsCurrentClip`, which I expect the model provides elsewhere, and confirm its exact semantics before relying on it.

Both timestamp paths build a `ClipTimestamp` with `""` as the data format. A clip with no format probably can't be written to or matched on the clipboard the way text clips are. Timestamps are plain strings wrapped in `StringDorsaTia`, so the format should be `ClipBoardUtils.DataFormatUnicode`, the same constant the model uses for its `CLIP1` constant.

Visibility also needs to change. `SwitchToPageAsync` becomes public so the view side can drive page changes; its early no-op for an unchanged page stays as is. The private `CopyTimestampAsync` becomes the public `TimestampShouldBeCurrentClipboardAsync`, which matches the `TimestampShouldBePastedAsync` naming in the timestamp partial. It writes the timestamp to the clipboard with `WriteToClipboardAsync` and does not paste. I could have kept the old name and only made it public, but the interface callers probably expect the "Should…" verb form used by the other view-facing entry points. I'll check the model interface and the controllers that invoke it.

Tests should pin down the following:
- Awaiting `SerializeMetaDataAsync` leaves the metadata file written, and a serializer failure surfaces as an exception to the awaiting caller.
- A pasted or copied timestamp clip carries the unicode data format.
- `TryAddToHistory` returns false for null and for the clip that is already current.
- `SwitchToPageAsync` does nothing for an unchanged page, and otherwise updates the view and reports the page name through `appEventReporter`.